The weather widget model still depends on the external ReefExplorer swell analysis package just to build the combined swell for a multi-item weather flow. That dependency should go, with the swells still gathered from every item, so the widget builds and behaves as before.

Right now the model pulls in ReefExplorer.SwellAnalysis only to create a Swell with id -1 and type SwellType.SwellSerie. It then loops over varitems and adds each item's Swell when it is not null. The (object) cast keeps that null test off any overloaded equality operator. The Swell I want is probably the one reachable through the Obviria namespaces already imported, so I can drop the ReefExplorer using rather than keep two Swell types side by side. That version has no SwellSerie member, and its constructor takes a third argument. I build the container as SwellType.Raw with 0 as that argument. I still need to check what the 0 means in that constructor, and whether Raw really fits a swell that only collects others.

The loop and the null check stay as they are. I should search the project for other references to ReefExplorer and to SwellSerie. A test should check that the combined Swell holds one entry per item with a non-null Swell. It should also check that items without a swell are skipped and that the combined object keeps id -1.